Packets sent on the CDP path (broadcast and multicast) and on the DDP path can get lost or corrupt the outgoing queue. Several threads enqueue onto a send thread's SendDataQueue, and the send thread reads from it at the same time, with no coordination. Sends need to be reliable under concurrent use. No packet should be dropped, and the queue should never be left in a broken state.

Right now both CDP send paths call Enqueue directly on sendThread.SendDataQueue and multiSendThread.SendDataQueue. One path returns early without recording, and the other calls AddRecord(sequence) first. Nothing guards either queue. The DDP code does the same in its send methods and in the resend loop that re-enqueues sendRecord[i].sendData. If SendDataQueue is a plain Queue, these concurrent Enqueue calls, racing with the send thread's dequeue, can corrupt its internal array or lose items. I'll wrap every Enqueue in a lock on the queue object itself. That way the producers and the consumer share one monitor without a new field. Each queue gets its own short lock, so broadcast and multicast never hold two locks at once, and I add no deadlock risk.

Swapping in a concurrent queue would be the other fix, but that changes the type other code depends on. The consumer side in the send thread's loop has to take the same lock around Dequeue and Count, and I still need to look at that. Without it these locks do nothing. A test should hammer both send methods from many threads while the send thread drains. It should then check that every packet arrives exactly once and that no exception is thrown.